The Hyper-V management screen no longer builds against the current shared layer. Its error reporting, confirmation dialogs, copy labels and clipboard call all use names that the neighbouring management view models have already moved away from. The "copy VM details" action is also broken: the labels are not padded and every field runs together on a single line. The stop and save-state prompts are generic and do not say which machine they affect. The screen should build again and should match the other management views. Copied details should come out as one aligned "label value" line per field, and each prompt should name the VM.

Right now the Hyper-V view model reads e.ResultCodeMessage and e.ExceptionMessage when the result table is null. It joins them with ": " and passes that to the App Center tracker. The stop and save-state commands confirm through TaltaBex.DocumentDialogResources titles and messages. Copy builds its text from Resources.Strings.VM_NAME, STATE and similar keys, then hands it to INativeHelperService.Instance.SetClipboardText. The sibling management view models (the generic table one, terminal services, VMware) are moving to ErrorCaption, ErrorDetails and ErrorResolveHelp on the result. They are also moving to per-feature string keys and Xamarin.Essentials.Clipboard, so this file should follow the same set.

For the error message I am keeping the existing comment's contract: a caption, then ": " and the details when the details are not blank. ErrorCaption takes the place of the result text and ErrorDetails takes the place of the exception text. That matches what the generic table view model does, so the two report identically to App Center. Terminal services and VMware build their text from ErrorDetails plus ErrorResolveHelp. That fits them because they show the message to the user. Here it only goes to telemetry alongside e.Exception, so caption plus details is the better fit. RUConfig.GuidStrAnonymized() stays. I am dropping the Config and Core.Helpers usings, so I need to check that RUConfig still resolves through another import, as it does in the sibling that lost its alias.

The copy bug is in the format string. "{0:15}" is a format specifier, not an alignment. A plain string does not use format specifiers, so each label is written without padding. Nothing adds a line break either, so all twelve fields end up on one run-on line. I want "{0,-15}{1}\n", which left-aligns each label in 15 characters and ends each field with a newline. This is the same pattern the table view model uses with a width of 30. A label longer than 15 characters is not truncated; it just gets no padding, and I accept that. A null VM still yields label-only lines, because each value is read through virtualMachine?.

The confirmations move to Resources.Strings.HyperV_Confirm_Title and to per-action messages formatted with a.Name. This mirrors how VMware and terminal services now name the target in their prompts. Because a.Name is read directly, I am relying on the early return above each prompt to rule out a null VM. The service calls can keep their a?.VMID form. IsBusy is still set only after the user confirms, so cancelling leaves the view idle, as the existing comment says. The HyperV_* strings, both the confirmations and the column labels, need to exist in the resource file. They have to be added with the right format placeholder, otherwise string.Format fails at runtime.

For the clipboard I am switching to Xamarin.Essentials.Clipboard.SetTextAsync. Copy is a void override, so the task is not awaited. That is how the table view model already does it. It means a clipboard failure would go unobserved, and I am accepting that for consistency rather than changing the base signature.

A test should check that the copied text holds one line per field, in the current order, with each label padded to 15 characters. It should cover a long label, a null value and a null VM. It should also check that the telemetry message is the caption alone when the details are blank, and "caption: details" when they are not. Finally, it should check that declining either prompt makes no service call and leaves IsBusy false.